The selection renderer is hard to read and hard to change safely. Most of the names it relies on, for the pane that owns it, the reusable set of selected cells, the rectangle helpers and several document queries, say nothing about what they do. Some of those names are even reused for unrelated operations, such as clearing versus removing, or moving versus advancing. Anyone fixing a drawing bug here has to trace every call to learn what it means. The code should read plainly, with each call saying what it does, and with no change to how selections, the cut outline or freeze lines are drawn.

Right now SelectionRenderer keeps an owner pane, a painter, a hit tester and a reusable cell set sized 16383 by 1048575. It builds the selection clip by starting from the pane's scrolled bounds, intersecting with the border style's client bounds, and pulling each edge in by one pixel. When painting, it decides whether to show the selection and the active cell, then draws freeze lines inside a clip of the pane. For the shaded fill it clears the cell set, adds every area, optionally removes the active cell, and walks the resulting blocks into a path, growing each rectangle by one so neighbouring blocks touch. The logic is sound. The trouble is that nearly every call goes through a name that carries no meaning.

The real hazard is that one unclear name stands for several unrelated things. The same name is used for the cell set's type, for the pane's height, and for the border style's client bounds. One name means clearing the cell set when called with no arguments, removing a cell when given one, and intersecting when called on a rectangle. Another means move-to on a rectangle but next on the block iterator, and a third means set-height on a rectangle but has-next on the iterator. This is why the code is hard to review, and it also rules out a text search-and-replace. Each call site has to be renamed by the symbol it binds to, never by its spelling.

So I am renaming symbols through their declarations. The owner type becomes Pane, with OffsetX, OffsetY, Width and Height. The set type becomes CellSet, with Clear, Add and Remove, and its Blocks iterator gets HasNext and Next. The rectangle gains MoveTo, SetLeft, SetTop, SetWidth, SetHeight and Intersect. The rectangle type is still written 眑 in this file, which I take to be probably an alias of PixelRect, so I leave that spelling alone here. The document calls become ShowsSelection, GetWorksheet, HasCellSelection and GetCutSelection. The range info call becomes DrawFreezeLines, and the pane's flag for showing the active cell becomes ShowsActiveCell.

The declarations live in other files. Pane and PixelRect are being renamed alongside this, and SheetScrollLayout moves to Pane.PaneList. The Document members, CellSet with its Blocks iterator, BorderStyle's bounds method and CellRangeInfo's freeze-line method still need a look, so that every caller compiles against the new names and none of them falls back onto some other overload.

Order matters in a few places, so I keep it exactly as it is. SetLeft and SetTop shift the edge and adjust the size so the right and bottom stay put. The shrinking of width and height by one follows them, though either order gives the same rectangle. The clip pushed inside the showSelection branch is popped only in that branch, and the comment warns about keeping that balanced. SetActiveShown must still run on every paint. Clear must come before Add, or areas from the previous paint carry over. Nothing about the 16383 and 1048575 sizing changes.

A test should pin down behaviour, not names. For a pane with known offsets and size, and a known client bounds, CalculateSelectionRect should return the same rectangle as before. With several overlapping areas and excludeActive both true and false, the blocks that come out of the cell set should cover the union, with the active cell left out only when asked. A second paint with fewer areas should not keep the earlier ones. Any overload mix-up from the rename would show up in those cases.